The test classes pay for more full application runs than they need. The motion keyframe spline tests keep a separate test that builds a whole scene just to check that a spline with no keys draws nothing and then draws a key added later. The renderer tests likewise keep a standalone test for a node hidden under two parents. Both cases should be covered inside existing scenarios so the suite starts fewer apps. The spline case should also check one more thing: a key added back after every key is removed is not only drawn but also becomes the selected key.

Right now the no-keys spline test creates its own document group, box transform, vector, rotation and motion keyframe nodes, and a spline. It then wires the spline to the motion and the box, asserts that `KeyframeHandles` is empty, adds one key to each track, waits on `KeyframesHasChanged` and asserts a single handle. The test just before it already has `moves`, `turns`, the spline, a `keys` list and `SelectedKeyHandle` set up with keys selected. So I can reach the empty state from there by clearing both `KeyframeList`s inside `Change` and drop the second setup completely.

One thing to handle is timing. The old test checked for no handles straight after wiring, when there had never been any keys. Now the handles exist first and have to go away, so the rebuild probably runs asynchronously. I need to wait with `SpinWait.SpinUntil` until both `KeyframesHasChanged` flags clear, up to 5000 ms, before asserting emptiness, the same as the existing wait after re-adding. After the re-add I put the handle list back into `keys` and assert that its single element equals `SelectedKeyHandle.Value`. That pins down that the selection moves to the fresh handle rather than pointing at a stale one from before the clear. Whether the spline actually does that still needs checking when I run it.

On the renderer side, the hidden-under-two-parents check moves into the bounding-box test. There `hiddenFrame` already carries a `VisibilityNode` set to false. I add `world.AddChild(hiddenFrame)` so it has a second parent, and I extend the comment on the existing `ComputeHierarchyBoundingBox` assertion. That assertion expects an `InvalidOperationException` wrapping `InvalidNodeIDSceneGraphNativeRendererException`, and it should still hold with two parents. Then the standalone `AHiddenNodeIsLeftOutUnderEachOfItsParents` test can go.